Building the column mappings for the labour list, the labour detail list and the appendix (phụ lục) export fails. The step that normalises each source column name never produces a usable key, so those lists are never filled. Column headers with spaces, such as "Ho ten", should reduce to a compact lowercase key ("hoten") so they match the destination properties and the export works.

In three places, when filling lstColumnsDSLaoDong, lstColumnsDSLaoDongCT and lstColumnsPhuLuc, the code builds DisplayMember from item.source. It runs StringUtil.TrimAll, then Replace(string.Empty, string.Empty), then ToLower, then the regex. The middle step is the bug. .NET's String.Replace throws an ArgumentException when oldValue is empty, so every mapping that reaches this line fails instead of producing a key. Even if it did not throw, replacing nothing with nothing would do nothing. The intent is clearly to strip spaces so a header like "Ho ten" becomes "hoten". I'm not sure whether TrimAll already removes inner spaces or only trims the ends, so I'll strip spaces explicitly with Replace(" ", string.Empty) and keep TrimAll, ToLower and the regex as they are.

The fix has to go in all three blocks, since they share the same copied expression. Folding them into a helper would be cleaner, but I'll keep this change small. A test should feed sources with inner spaces, leading and trailing spaces, and mixed case into each list. It should check that no exception is thrown and that DisplayMember comes out lowercase with no spaces. A source with no spaces should still map to the same key it would have produced before.